The credited reminder fees subtracted from a bill's total are computed differently from the reminder fees that get added to it. Credits are taken from every reminder on the bill, including inactive, unbilled or terminated ones. A bill can therefore show too large a deduction or even a negative fee balance. Credited fees should only count for reminders that also count when the fees are charged.

The credited-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It keeps rows where the credit post is active and its CreditBill is active and not terminated. It never looks at the BillRemind row apart from using it to reach the bill. The existing comment says outright that, unlike the reminder fee query above it, this one ignores BillRemind.Active, Billed and Terminated. So a credit on a fee belonging to a reminder that was never billed, was deactivated, or was terminated is still subtracted. The charge side never added that fee in the first place, so the two totals disagree.

The fix I want is to add the same three reminder conditions to this query: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. I'll write the values in the same string style the query already uses for CreditBill, and rewrite the comment so it says the queries now agree. I'm leaving the CreditBill and CreditFeePost filters alone, because they decide whether the credit itself is valid, which is a separate question. Tests should check that a credited fee on an unbilled, inactive or terminated reminder no longer reduces the total. They should also check that a credit on an active, billed, non-terminated reminder is still subtracted. I'll also confirm that the charge query above really uses exactly those three conditions.